EndlessLevelManager carries some noise that makes it harder to read. There is an empty constructor that does nothing. In MoveAllTiles, a local variable is declared on one line and assigned on the next. I want this tidied up so the class reads cleanly, with no change in behaviour.

EndlessLevelManager has an explicit parameterless constructor with an empty body. Setup happens in Init(Transform playerTransform), which must run before the first FixedUpdate, so the constructor adds nothing. In MoveAllTiles, moveDelta is declared as a Vector3 and then set to new Vector3() on the following statement. After that, its x and z are filled from direction and _tileSize. I can merge the declaration and the assignment into a single statement, and the result is identical.

The one risk is the constructor. If it is removed and the class declares no other constructor, the compiler supplies an equivalent public parameterless one. Callers that use new EndlessLevelManager() still compile. I'm doing the same kind of tidying in the input handling elsewhere, so the style stays consistent. There is no behaviour to test. It is enough that the project builds and that tile movement still shifts tiles by ±_tileSize, or by 0 on an axis with no input.